In the proxy-dialog tests, the code that waits for the proxy form to become visible and then fetches it is copied into more than one helper. The proxy tests need more ways to inspect the dialog, and each new one would copy that wait again. I want the wait and lookup to exist in one place so the helpers stay consistent and short.

Right now AnswerProxy and ProxyUserName both declare a null FormProxy. Each then calls TestHelper.WaitUntil with the same lambda, which assigns the first visible FormProxy from TestHelper.OpenForms() and uses the "FormProxy" label. Only after that does each one Invoke on the form to set or read the textUserName field. The duplication is small now, but any change to how a visible proxy form is found, such as the visibility condition or the label, would have to be made in every copy. More helpers that touch the dialog will probably be added, and they would grow the copies.

I'll pull the wait into a private static VisibleProxyForm that returns the form it found. Both helpers then call it and keep their Invoke blocks unchanged. I'm keeping the WaitUntil call as it is, with the same label, so timeout failures read the same as before and behaviour doesn't change. No new test is needed because this is a pure refactor. The existing proxy tests should still pass, and any new dialog helpers should use VisibleProxyForm.